The wide-to-multibyte conversion routine in FAlib is hard to follow because its local variables have cryptic names. The output buffer is called `ss`, and the required byte count is called `i`, which reads like a loop index. Rename these locals so their roles in the measure-allocate-convert sequence are clear to readers and reviewers. The routine's behaviour must not change.

The routine first counts the wide characters up to the terminator into `n`. If `n` is zero, it returns a one-byte buffer from `Module1.yv` that holds only a terminator. Otherwise it calls `WideCharToMultiByte` with a null target to measure the bytes needed and stores that count in `i`. It then allocates `i + 1` bytes into `ss`, converts, frees `ss` through `Module1.yw` if the write fails, and otherwise terminates at `ss[i]`. The logic is sound, but `i` looks like an index when it is really a byte size, and `ss` says nothing about being the returned buffer.

I will rename `ss` to `result` and `i` to `size`, and leave `written` and `n` as they are. This is purely a readability change. Every use of the two names, including the early return for the empty case, the free on failure and the terminator write, has to change together so nothing is missed. The existing comments already describe the flow and still read correctly with the new names. Existing tests of the empty string, a normal string and the null-input return should pass unchanged. The terminator must still land at index `size`, inside the `size + 1` allocation.